When a folder or file is moved to a different parent on the server, the next local sync does not follow the move. The node is looked up only under the parent being synced. When it is not found there, it is added as if it were new, and the row under its old parent is left alone. The moved item can then show up under both parents. After a sync, a moved node should be listed only under its new parent, and its siblings under the old parent should stay as they are.

Both sync paths load or match existing rows by Id together with ParentId. The first is the one taking a parentNodeId and a list of Node objects. The second is CreateOrUpdateNodesAsync. A node already stored under another parent is therefore never matched. It falls through to CreateAsync, a plain insert, and the old row under the previous parent stays. The same applies when one Id appears twice in the input list. The existing-node list is loaded once before the loop, so the second occurrence also goes down the insert branch.

I could broaden the lookup to match on Id alone, or delete any row with the same Id before inserting. The Id is probably the table's primary key, though. If so, the simplest fix is to have the insert branch call _connection.InsertOrReplaceAsync. That one call overwrites whatever row holds that Id, whatever its ParentId, and it also makes a duplicate Id in the input replace the row instead of adding a second one. I still need to check whether CreateAsync does anything beyond the raw insert that this route would skip. A replaced row takes all its values from the incoming object. For a moved node, any local state on the old row, such as IsDownloaded, is overwritten rather than carried over. I'll note that rather than hide it.

The comments on both loops and the summary of CreateOrUpdateNodesAsync have to describe the replacement rather than a second insert. The test should sync the Photos folder (Id 12) under parent 6 after it was stored under 5. It should then assert that parent 6 lists exactly that one node, and that parent 5 now lists only Id 11.